The test suite still runs with App's own 1-second heartbeat active, even though it is meant to be stopped. That heartbeat runs the engine beside the tests and may save or tick first, so results depend on timing. Tests alone should drive the engine's seconds.

Right now the builder tries to stop the heartbeat in an AfterSetup hook. It reads App's private static HeartBeat field by reflection and disposes it through a null-conditional call. App apparently starts that timer only after AfterSetup has run. The field is probably still null at that moment, so the call quietly does nothing and the timer keeps firing Modules.Exec. The config screens tests even carry a comment admitting this. Since the timer lives past setup, I'll stop it in the shared per-test reset instead, next to the MQTT disconnect, the IsDisableWrite reset and the RTC reset. By the time that reset runs, App has started and the field is set. Disposing the same Timer on later resets should be harmless, and the ?. still covers a null field.

One side effect is that the timer's immediate first tick is lost. The zone screens read schedule state produced by that first second, so their setup has to call TestEngine.Second() before opening MainWindow. The AfterSetup hook and the config-screen caveat go away. A test should check that engine state driven by Modules.Exec does not change while a test sits idle without calling the engine itself.